When the AI picks a zombie behind it, it does not choose the nearest one. Every zombie behind that is within range of the player passes the distance test, so the last one in the list is picked. The AI should target the closest zombie behind it.

In AIcontrol, the loop over zombiesBehind computes distance as my x minus the zombie's x, then multiplies it by localScale.x. A zombie on the behind side gives a negative product. The loop then compares that product itself against closestDistance. A negative value is probably always below closestDistance, so the test passes for every behind-side zombie within 4.3 of the player. Each later match overwrites victim, so the last match wins, as the existing comment already admits.

The fix is to compare the negated product, which is the positive distance behind. Inside that branch the product is already known to be negative, so negating it is equivalent to taking its absolute value and reads more directly. The sign check and the 4.3 range check stay as they are. I still need to confirm whether closestDistance is updated to the new distance inside the branch; if it is not, the loop still keeps the last match. I also need to check what closestDistance is initialised to before the loop.

I will update the comment to match. A test should put two zombies behind the AI within range, listed farthest last, and assert that the nearer one is chosen.